Every call to DisplayErrorPlayAudioFile passes a bare 1 as its last argument. Nobody reading the call can tell what that 1 means, and nothing stops a caller from passing some other integer that no implementation understands. Callers should pick the alert's display mode from a named, typed set of choices, with current behaviour unchanged across the popup, views and settings screens.

Right now this popup's password check calls IDisplayAlert.DisplayErrorPlayAudioFile with a sound file, a title, a message and the integer 1 in three places: when fetching the admin password throws, when the password is wrong, and when there is no internet. The same literal appears in the views for transactions, sync, activation and printer pairing. The real problem is the untyped int parameter. It says nothing at the call site and invites typo values. I'll replace it with an ErrorOptions enum and pass ErrorOptions.TEXT wherever 1 was passed, so the enum member has to map to whatever 1 means today. Named constants on a static class would read the same, but they wouldn't stop arbitrary ints; an enum makes the compiler reject them.

Because the interface signature changes, every caller across the project has to change at once, along with the platform implementations that DependencyService resolves. I still need to check whether any implementation branches on other integer values, and whether any other members besides TEXT are needed. A test should confirm that passing ErrorOptions.TEXT gives the same alert and sound as the old 1. Every build target should also compile with no int still passed.